The connection layer and the login code disagree about `DVConnectionException` error codes. The HTTP error handler throws codes in one naming style, while the login code compares against other names such as `UNAUTHORIZED` and `PARTIAL_CONTENT`. A 206 Partial Content reply that is not a tariff-selection error is also reported as a plain connection failure. As a result, login cannot tell "partial content" apart from a general connection problem, and proxy sign-in detection depends on names that don't match what is thrown. I want one consistent set of error codes, and each HTTP condition reported as itself, so login shows the right state.

In its web-error path, this file turns HTTP statuses into `DVConnectionException` codes. When there is no HTTP response at all, it logs that the connection could not be established and throws `DVCONN_ERR_CONNECTION`. BadRequest, BadGateway and ProxyAuthenticationRequired each get their own `DVCONN_ERR_*` code. PartialContent has two outcomes. If a non-null errorList has an error code of 2022 as its first entry, it throws `DVCONN_ERR_TARIFF_SELECTION`. Otherwise it logs "partial content" but throws `DVCONN_ERR_CONNECTION`, the same code as a failed connection.

The login task code catches `DVConnectionException` and maps `UNAUTHORIZED` to `LoginStates.ProxyAuthRequired` and `PARTIAL_CONTENT` to `LoginStates.PartialContent`. Those names don't correspond to anything this handler throws. Even if they resolve, the partial-content branch could never fire, because partial content leaves here as the generic connection code. The root cause is that two naming schemes have drifted apart and the partial-content case was collapsed into connection failure.

Aliasing old names onto new ones would keep two vocabularies alive. Instead, I'll give the enum one set of PascalCase names: `FailedToConnect`, `BadRequest`, `BadGateway`, `ProxyAuthRequired`, `TariffSelection` and `PartialContent`. I'll use them in both the thrower and the login checks. Non-tariff partial content will throw `PartialContent`, so `LoginStates.PartialContent` becomes reachable. The enum definition itself needs the renamed members, and any other users of the old names still need a look. The login code switches to comparing `ProxyAuthRequired` and `PartialContent`. The using for `SyncFeatureClasses` appears unused here, so I'll drop it along with similar stale usings elsewhere.

The tariff check still runs before the generic partial-content throw, so error 2022 keeps taking priority. The existing comments already flag two hazards, and I'm not touching either. One is that an empty errors array would index out of range. The other is that the default branch dereferences `ex`. Tests should cover four cases:
- A 206 with a non-2022 error yields `PartialContent`, and login maps it to `LoginStates.PartialContent`.
- A 206 with error 2022 yields `TariffSelection`.
- A 407 yields `ProxyAuthRequired`, and login maps it to `LoginStates.ProxyAuthRequired`.
- A missing response yields `FailedToConnect`, which login treats as `ConnectionProblem`.